The content browse code that decides when a content stub asks the page's children callback still uses the old "potentially has children" answer. The children-answer values are now a single set, "none", "some" and "unknown", so entries whose answer is unknown must still get the lazy children query.

Right now, when the page supplies a `childrenOf` callback, the stub is built with a lazy `() => childrenOf(entry.ItemId)` only if `entry.ChildrenAnswer` is null or `ContentHasChildren.PotentiallyHasChildren`. In every other case it uses the recorded value. Elsewhere the enum now has one vocabulary: `No`/`NoChildren` become `None`, `Yes` becomes `Some`, and `PotentiallyHasChildren`/`UnknownProvider` become `Unknown`. The producers already emit `Unknown` for pages that might have children. The scoped reads lower inexact rows to `Unknown`, the person-scoped entries fall back to `Unknown` when a child type exists, and snapshot pages get `Unknown`. So this condition has to match `Unknown`, or those pages would lose the lazy query. The old member name also probably no longer compiles.

I am only changing the pattern to `is null or ContentHasChildren.Unknown`. The `&&` with the `childrenOf` null check stays as it is, and I am not reworking the branch. The comment above still says "potentially has children"; that reads loosely now and may be worth rewording. A test should cover these cases. With a callback, a null or `Unknown` answer gives a lazily queried stub. `None` and `Some` use the recorded children. With no callback, the recorded value is always used.